In the pairings grid of the matches view, clicking the Drop box on the bye side of a table (the second-player box where there is no opponent) hits a missing player and fails. It should not fail. The confirmation should name the bye the way the grid shows it. After the user says yes, the box must still be unticked, because there is no one to drop. Odd-sized events always have a bye table, so this is easy to hit. It needs a regression test.

The existing test, DropAndUndropWithTheGridDropBox, builds a four-player tournament. Four players pair evenly, so there is never a bye row, and the failing path is never exercised. The grid handler looks up the player with _currentTournament.GetPlayer and reads player.LastFirst for the message. It then reads player.ID for the undo when the user says no. The later refresh loop also reads rowPlayer.DropRound. For the bye, that lookup probably comes back null, so the message line throws first.

The handler fix belongs in the form. The message takes the name from the grid item, and the raw Guid is passed on. The refresh loop treats a null player as active. I still need to check that _DropUndrop copes with the bye's ID. I also need to check that the branch after those two conditions sets the cell back to unchecked.

For the test, I move to five players so that pairing yields a bye. I expect it on the last table, row 2, in the second-player column. The local ClickDropBox helper is hard-wired to row 0 and the Drop1 column. I give it an optional row and column, defaulting to the current behaviour, so the existing row-0 assertions read the same. They should still hold, though the pairing of row 0 is worth a look. The new case fetches dgMatches_Drop2Column's index and clicks row 2 with Yes. It pins two things: the prompt contains "drop player" followed by Utility.NO_OPPONENT, and afterwards the cell's value is false rather than ticked or indeterminate.